When the broker goes away and the MQTT helper starts reconnecting, every other call on the client hangs until a reconnect succeeds. That includes reading IsConnected, calling DisConnect, and calling Init again. Against a broker that refuses connections, that can mean hanging forever. Callers need these calls to go through while reconnection is retrying. Re-initialising must also stop the old client, and any old reconnect loop, from competing with the new one.

The reconnect worker in client_ConnectionClosed holds lock(this) for the whole loop. It sleeps with Thread.Sleep(3000) after rebuilding the client and Thread.Sleep(800) between failed connect attempts. Because the lock is never released, any caller that takes the same monitor blocks until the loop ends. Init does take it, and DisConnect and IsConnected probably do too, which needs a check. The loop exits only on _AccordDisconnect or a successful connect, and DisConnect cannot get in to set that flag. Init has its own gap: it builds a new _Client while the old one may still be connected, so the old client's ConnectionClosed handler could later start a second reconnect loop.

I'll replace both sleeps with Monitor.Wait(this, …). It keeps the same pauses but releases the lock while waiting. That is simpler than restructuring the loop to lock only around each attempt. The worker captures the client it started with in objClient and updates it whenever it builds a new one itself. If _Client stops matching objClient, someone else has re-initialised, and the loop quits. Init unhooks client_ConnectionClosed from a connected old client before disconnecting it, so no new loop starts from it. The test should start a one-shot fake broker, drop it, wait past the first backoff, and then check that IsConnected and DisConnect return within a bounded time, with IsConnected false.